At any resolution multiplier other than 1, text drawn by this element lands in the wrong place. Centre- and right-aligned lines drift sideways, and lines are shifted vertically. Text should sit in the same place at every zoom or pixel density.

Right now the horizontal offset subtracts the measured line width, dim.X, straight from ActualSize.X. But dim is in pixels and ActualSize is in element units, and the sum is multiplied by res afterwards. At res 1 the two units agree. At any other res, Center and Right alignment come out wrong. The vertical part has the same fault. yOffset and lineOffsetY are already pixel quantities, yet they are added to origin.Y before multiplying by res, so they get scaled twice.

I could convert everything into element units first, dividing dim, yOffset and lineOffsetY by res, and scale once at the end. That would add more divisions and more places for rounding to drift. Instead I keep each value in its natural unit. For X, I divide dim.X by res so offsX is in element units like origin.X. For Y, I scale only origin.Y and add the pixel offsets afterwards. The snapping stays as it is: X rounds to nearest, and Y subtracts half a pixel before flooring.

At res 1 the results are identical to today. I should still check that whatever computes yOffset and lineOffsetY really produces pixels, as I believe it does. A test should pin, at res 2, that a Center line 120 pixels wide in a 100-wide element gets an offset of 20. It should also check that a Right line lands flush, and that the vertical position moves by exactly yOffset pixels, not twice that.